The host runner's screen dump prints UILabel text, visible web views and the current BGM. It leaves out what a player actually plays against during a single game. Text drawn with exSpriteFont never appears, and nothing says which balls sit in the player's ring, in what order, where a shot would land, or what the shooter fires next. Scripted play-throughs of the battle cannot check the board without reaching into the scene. The dump should also report the sprite-font text and the player's ring as the screen shows it, together with the shooter's next ball.

The dump already walks every UILabel and writes a "label" line with its path and text. I'll do the same for exSpriteFont, skipping empty text. For the board, I find the object tagged "Circle" and take its Circle component. If it is missing, or its balls list is null or empty, I print nothing, because outside a game there is no ring to describe. That covers the title, the menus and the moment before the ring is laid out.

The ring's list order is not what the player sees. The ring rotates, so I sort by angle instead. I compute the angle from each ball's local position with Atan2(x, y), so zero is at the top and the angle grows clockwise, and I fold it into [0, 360). When the ghost ball is active, I add it to the list before sorting and print it as "^". That shows the slot where the next shot would land, sitting between its real neighbours. Every other entry prints as its id. A second line gives the id of the shooter's current ball, and only when a Shooter exists and has a ball. A comment explains the id meanings, colours 0-3, 5 item, 6 block, 7 blast, so a reader can follow the dump.

Separately, the game state now clears the ring's delegates on exit instead of unhooking only its own handlers. This game's BlockManager probably hooks the ring too, and the ring outlives the game, so a second game would otherwise fire stale handlers. A test should play a solo game, lay out a known ring, and check that the ring line lists the ids clockwise with "^" where the ghost sits, that the next line matches the shooter, and that the ring line disappears outside a game.